The main view model spells out long, fully qualified type names in several places: the selected file result, the selection list, the open-file dialog, directory and path helpers, the clipboard, and empty selection arrays. It mixes these with the short names used elsewhere in the same file, which makes it noisy and inconsistent to read. Please tidy it so types are referred to by their short names and small redundancies are gone, with no change to what the app does. Selection, adding files, removing or clearing rows, PDF export and copying results must all behave exactly as before.

Right now the class mixes two styles. `SelectedResult`, the `_selection` field, `SetSelection`'s parameter and the two `Array.Empty` calls all say `OfflineAnalyzer.App.Models.FileResult`. But inside `SetSelection` the local `single` is declared as plain `FileResult?`, so the models namespace is already in scope for this file. The same goes for `System.Collections.Generic.List`, `Microsoft.Win32.OpenFileDialog`, `System.IO.Directory`, `System.IO.Path` and `System.Windows.Clipboard`. Most of these are probably reachable without qualification already, but that is not yet confirmed. The qualifiers add length and no meaning, and readers are left wondering whether some other `FileResult` or `List` is meant.

My plan is to drop the qualifiers and leave the using directives at the top of the file alone. Before I do, I need to check the top of the file and any global or implicit usings. `System.Collections.Generic` and `System.IO` are most likely implicit. `FileResult` already resolves, as shown above. I need to confirm that `Microsoft.Win32` and `System.Windows` are imported. If any of them is missing, I add the directive. That would be the only other edit.

The riskier part is ambiguity rather than missing imports. If WinForms is enabled for the project, or `System.Windows.Forms` is imported, then `OpenFileDialog` and `Clipboard` exist in two namespaces and the short names stop compiling. That failure would be loud, not silent. `Path` is the other one to check, because `System.Windows.Shapes.Path` would clash with `System.IO.Path` if that namespace were imported here. In a view model it probably is not. If a clash does show up, I would rather keep the one qualifier, or add an alias, than pull in a broad import.

Two small readability edits go along with this. In `SetSelection`, the `single` local only exists to be assigned straight to `SelectedResult`. I assign the conditional directly and keep the comment above it, which explains that only one selected row produces a summary. In the PDF export command, the variable `frames` holds what `WaveformStore.Shared.WaveformsFor(r)` returns. I rename it to `waveforms` so it matches the call and what it contains. It is passed to `PdfExport.Export` in the same argument position, so nothing changes downstream.

Behaviour should not change at all, and several points should stay exactly as they are. `SetSelection` still copies the list with `ToList()`. `SelectedResult` is still set only when the count is exactly one. `RecomputeCenter` still runs after it. The add-files dialog still skips a remembered folder that no longer exists. It still records the folder of the first chosen file. The clipboard copy still swallows any exception. The generated `[ObservableProperty]` for `_selectedResult` keeps its name and type, so bindings to `SelectedResult` are unaffected. Whatever generates the property should accept the short type name just as it accepts the qualified one.

For verification, the main check is that the project builds without new ambiguity errors. Beyond that, any test around selection should still pin down three things. Passing one result sets `SelectedResult`. Passing zero or two results leaves it null. Clearing all rows or removing selected rows resets the selection to empty. A quick manual run of adding files, exporting a PDF for a finished row and copying results covers the dialog, waveform and clipboard paths, none of which are easy to unit test.